When no game is loaded there is no player profile, and the hard-currency affordability check crashes instead of answering. It should treat an absent profile as owning nothing, so only free or zero-priced items count as affordable. Separately, surface icon sprite ids are built in the wrong form: they should be the surface's text id followed by "_ICON" (or "_ICON_GRINDING" for the practice list).

HasEnoughHC reads GetManagedPlayerProfile().inventory.hardCurrency directly, so when GetManagedPlayerProfile returns null (no game loaded) it throws. I'll fetch the profile into a local first and use 0 as the currency when it is null, then compare with >= amount. That makes the no-game case well defined: an amount of 0 or less is affordable, anything positive is not. I'd rather use 0 than return false outright, because callers may ask about free items and expect true. The doc comment gets that rule added. A test should pin down null profile with amount 0 (true), with amount 1 (false), and with a negative amount (true), plus an ordinary profile at the exact balance.

The icon helpers currently prepend "ID_ICON_SURFACE_" and "ID_ICON_SURFACE_GRINDING_" to the surface id, which doesn't match the sprite naming I need. Surface ids are text ids, so the sprite id becomes the id with "_ICON" or "_ICON_GRINDING" appended. Sprite assets or callers relying on the old prefix form still need a look. Tests should check both exact strings for a sample id.